Tamarack needs Dalkey Island to stand in the world with its Martello Tower. That means a root at the configured latitude and longitude, ground made from the surveyed heights, the reef lowered to the tide's low water, and horizons that sink, show and hide it the way the game's own islands do. The pier, camp and docks should come as the player nears, and add-ons should be told once the island is built. When the island is taken down, its horizons must leave the game's distance tracking without breaking a loop the game may be running over that list.

The plugin can already take the island down. It clears its state, raises the taken-down event and logs why. What it lacks is a build step that the rebuild and teardown paths can rely on. It also lacks a way to take our horizons out of IslandDistanceTracker, and a few helpers the pieces will use, such as finding the shader a game island's meshes are drawn with so our meshes are lit the same.

For placement I set the root under the world at FloatingOriginManager's shifting position for (lon·9000, 0, (lat−36)·9000). I force y to 0 and keep rotation at identity, so local +x stays east and +z north. I read dalkey_info.txt again first so a changed file counts at a rebuild. The horizon distances come from the first island under Refs.islands that has an IslandHorizon, so Tamarack sinks and hides at the same ranges as the game's islands. If none is found, the component keeps its own defaults. Each horizon gets islandIndex −1 because it is not a game island. The place horizons (Maiden Rock, the last island, the sea marks) only measure nearness. They stand on ground that already sinks with the main horizon, so I set their emerged and sunk distances to float.MaxValue so they never sink a second time.

I don't add horizons to the tracker with islands.Add. Instead I hand the tracker a new list with ours appended. Removal works the same way through IslandsOutSafely: FindAll builds a fresh list, so a foreach the game is running over the old list carries on unbroken. Null entries are kept rather than dropped. Changing the list in place would be simpler, but the game may be iterating it that same frame.

The heights file is "DKHT", then nx and nz as int32, then G, X0 and Z0 as float32, then nx·nz floats and nx·nz survey bytes. I refuse a file shorter than 24 bytes or with the wrong tag. I also refuse one with nx or nz below 2, a G that is not positive, or a length under 24 + 5·nx·nz, computed as a long so it cannot overflow. The reef has to be lowered into h before any ground is made from it. If DkLowerReef throws, I record that in the log text and carry on instead of failing the whole build. A null return from BuildDalkeyTerrain means the game's ground paints aren't loaded, and that one is fatal.

The rest runs a frame later, once the ground exists. Terrains and the "sea marks and moorings" object join the island load as far, visible from a distance. Everything else the build laid joins as near. The snow patch and clover are left for the winter code to show and hide. Pending API landmarks join as far and then the list is cleared. After that I set the pier line and heading, place the camp on Tower 2's knoll, raise the want flags for the docks, wood and lighthouse, and tell add-ons through RaiseIslandBuilt before writing one summary log line. I'm also adding a FortDeckRepeat of 8 and a _tcrNotes counter for the fort-deck work that uses them. The 8 is a guess that matches the sides' tiling.

Tests should cover the height parse: a bad tag, a short file, and a good file reading the right heights and flags. They should check that the tracker list is a new instance after adding and after removal, and that removal keeps nulls. They should check that place horizons never sink, and that the delayed step joins ground as far and the snow and clover not at all.